The entry-type names on AlfaViewEntry.Types are inconsistent. Some carry an "Alfa" prefix and a "C" suffix, such as AlfaWorkSpaceC and AlfaReportC, and others do not. The enum is being tidied so that workspace and report entries are named plainly, as Workspace and Report. This publication code still uses the old names, so it must follow. Publishing must behave exactly as before:

- a workspace entry is published together with its child entries,
- report entries still resolve to their report,
- a button's tag still finds the matching document entry.

This publication code refers to entry types in a few places.

- When views are initialised without data, and in both the synchronous and the `PublishEntryAsync` publish paths, it checks `entry.EntryType == AlfaViewEntry.Types.AlfaWorkSpaceC`. A workspace entry is then visited once as itself and once through each child in `entry.Entries`.
- `CreateViewForEntry` switches on the entry type. For `AlfaReportC` it fetches the report from `ReportManager` and returns null if there is none.
- The helper that maps `wsBtn.Tag` to a document entry calls `Entries.Find` with `AlfaWorkSpaceC` for an `AlfaWorkSpaceDef` tag and with `AlfaReportC` for an `AlfaReport` tag.

All of these must move to the new names, `Workspace` and `Report`, or this code stops compiling against the cleaned-up enum.

I could keep the old names as extra enum members with the same values, but I don't want to. Two names for one value make switch statements fragile: a case for each would probably be rejected as a duplicate label. The stale spelling would also keep spreading. A plain rename at every use site is smaller and leaves one name per type. The logic around each comparison stays as it is, including the child-entry loop for workspaces and the null return when a report is missing.

This code still uses `AlfaDiagramC` for graphic-view entries, both in the `CreateViewForEntry` switch and in the tag lookup. A related publication class already uses `Diagram` for the same purpose. I need to check whether `AlfaDiagramC` still exists on the enum, and whether both spellings mean the same value. If not, that reference needs the same treatment. Other places across the solution also switch from `AlfaReport`, `View` and `ContentAreaPage` to `Report`, `GraphicView` and `Page`. Any remaining reference to an old name will fail to build, so a full build is the real check that nothing was missed. Serialized data that stores these types as integers should be unaffected by a rename. If anything persists the names as strings, that still needs a look.

A test should cover three things:
- Publishing a document whose entry is a workspace calls the publish routine for the workspace and then for each child, in both the sync and async paths.
- A report entry yields a view when the report exists and null when it does not.
- The tag-to-entry lookup returns the workspace or report entry for the matching tag type.